The type that holds a drawing object's client data, which we read through `Thisadjust` to get the control's `MockDataReader`, has a name that says nothing about what it is. It also does not follow the T-prefixed convention used by its neighbours, such as `TSheet` and `TObjectProperties`. Anyone reading the form-control code has to trace it by hand to learn what they are holding. I want it renamed to a descriptive, convention-following name, used the same way in every declaration, parameter, out-parameter and generic lookup. No behaviour should change.

In this file every form-control accessor but the first does the same thing. It finds the shape with `BehaviorNode.FindMembers`, walks up with `GetListRoot<UdtSym>()`, and casts `Thisadjust` to `MockDataReader`. The option-button path does this a second time after jumping to the first entry of its group through `NameForType`, and it holds that group in a `List<UdtSym>`. `AcquireToken` and `MovePointLeft` take a `UdtSym pos` that can be null, and in that case they look it up themselves. The whole family of builders returns the created record through `out UdtSym f`: `ParseArgs`, `GetComplete`, `GenNonProto`, `AddMimeType`, `ParsePath`, `RegisterCache`, `GenConstant`, `EvaluateRules`, `GetCreator` and `TestPullAll`.

The problem is only the name. `UdtSym` suggests a user-defined-type symbol, but what it actually carries is a shape's client-data record, the thing that owns `Thisadjust`. I'm renaming it to `TClientData` so that it reads like `TSheet` and the `FlexCel.Core` types it sits next to.

I considered keeping `UdtSym` and adding a `using` alias, or a thin subclass with the new name. An alias is file-local and would leave the old name in every signature that other files see. A subclass would make `as TClientData` casts and `GetListRoot<TClientData>()` behave differently from `as UdtSym` whenever an instance is of the base type, and that is a real risk for behaviour. A straight rename of the type and all of its uses keeps the semantics identical and leaves one name to learn.

A few places need more than a search-and-replace. In the first accessor, the declared type is `UdtSym` but the lookup is `GetListRoot<NameMatcher>()`. I'll change only the declared type there and keep the `NameMatcher` argument. I still need to check that whatever that call returns converts to `TClientData` exactly as it converted to `UdtSym`, because I don't want to alter that lookup as a side effect. The `as` cast in the checkbox-state loop, the `out` parameters, and the generic `List<>` in `NameForType` all have to switch together, or the build breaks on mismatched out or ref types. The null handling stays as it is: `pos == null` still triggers the lookup, and a null root still returns null or returns early.

The rename has to reach beyond this file. The type declaration itself changes, along with the dispatcher `LoadNameStream`, which declares `created` in each case and passes it into `Cleanup` or `GetAttributes`. `Cleanup`, `GetAttributes`, `GetFileSet`, `RenderInner` and `GetPosts` need it too, as do `SetColorBgra`, with its `WrapResult` result, and the writer's `CloneStateMachine`. Anything that returns or accepts the old type, such as `ResolveSubs`, `WrapResult` and `NameForType`, has to move at the same time. I'll search the project for leftover `UdtSym` tokens, including doc comments.

For verification, the main check is that the project compiles with no remaining references to the old name. Existing tests that exercise behaviour should pass unchanged. Worth covering explicitly: each control type created through `LoadNameStream` (checkbox, option button, group box, button, combo box, list box, label, dialog box) still returns a non-null record and keeps its linked cell. An option button in a group still reports the group's first entry's cell. Calling `AcquireToken` and `MovePointLeft` with a null `pos` still locates the control by `column` and `entry`.